The windblast skill code uses local variable names that are unclear or misleading. The sailor inventory entry is called `wiView`, which reads like a UI view, and the main ship data is called `mData`. This makes the ownership check and the damage calculation harder to follow than they need to be. Rename these locals so that each name says what the value holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the ship and skill scripts.

In SkillWindblast, the loop over `SailorDataManager.Instance.skill_windblast` fetches a `MySailorInventory` for each sailor and checks `isHave`. Later, the first entry's `level` drives a switch that sets `skillDmgFactor`. In both places the value lives in a local named `wiView`, which suggests a view object rather than inventory data. The damage calculation pulls a `ShipMainData` into `mData` and multiplies `playerShip.Damage` by its `cannonCount` before dividing by `fireCoolTime`. None of this is wrong. The names just hide what the values are. I'll use `sailorData` in both sailor spots, because the getter is `GetMySailorData`, and `mainData` for the result of `GetMainData`.

The renames stay local. The two `sailorData` declarations sit in separate scopes, one inside the foreach and one inside the count check, so they don't collide. I also need to check that no field or parameter named `mainData` or `sailorData` already exists in the class, since a local with that name would shadow it quietly. The null check inside the loop stays, and the unguarded `sailorData.level` access in the switch behaves as before. I'm not touching the arithmetic, including the integer cast. The same cleanup also applies in ShipBase and elsewhere, and this file should match it. No new test is needed beyond confirming that it compiles and that windblast damage for a given ship level and sailor level is unchanged.